Several small faults need fixing. Temperature regime 6 should cover 8 to 25 °С, but its labels and its classification stop at 15 °С, so readings between 15 and 25 count as too warm. For the regime 1 extreme bands, whether a run is totalled or kept as its longest stretch depends on the wrong reading. The download progress fails when the server gives no file size or a size of zero; it should show 0 % instead. A device release string that is all zeros should read as empty, not as a string of NULs.

Regime 6 is wrong in two places that have to agree. The label list gives ">=8 °С и <=15 °С", "<8 °С" and ">15 °С". The interval switch puts a reading in slot 1 for 8..15 and in slot 3 above 15. I move the upper bound to 25 in both places so the labels match the counting. A test should pin the edges: 25 falls in slot 1, just above 25 in slot 3, 8 in slot 1, just below 8 in slot 2. A reading of 20, which used to land in slot 3, now lands in slot 1.

In the interval loop, each duration from prevUnixTime to the current reading goes to prevInterval, which is the band of the reading that opened the run. The branch that chooses between adding to the total and the other handling, probably keeping the longest single run, reads notAverage from the current reading, which closes the run. That mixes the band of one reading with the flag of another. When a run crosses into or out of a "once for 1 h" band, the time can be handled the wrong way. I keep a prevNotAverage beside prevInterval and prevUnixTime, start it at true, and update it at the same point. Then band and flag both come from the opening reading. A test should cover a run that leaves the ">=45 °С" band and check that the longest-run rule is used, not the total.

Percentage reads TotalBytesToReceive.Value, so a null size throws. A size of zero gives Infinity or NaN, and Convert.ToInt32 rejects both. I guard it with TotalBytesToReceive > 0. The lifted comparison is false for null, so both cases give 0 without a separate null check. Another progress class in the project has the same division and needs the same guard. The test that sends a progress update with no TotalBytesToReceive set should see the progress bar at 0.

The release getter cuts at the first NUL only when its index is above 0. A buffer that starts with a NUL, such as all-zero padding, is returned raw with its NULs. Changing the test to index >= 0 makes that case an empty string. Text with no NUL is unchanged, since IndexOf still gives -1. I also correct the doc comments on Percentage, Release and the notAverage branch so they describe the new behaviour and not the old fault.